Two things in the PostgreSQL profiler's handling look wrong. In Options…, the profiler's Page and Print pages probably do not show the settings of the group each page reads: paper kind and print scale should appear there. Also, a document that is opened should become the selected tab. Until tests cover both, either could break again without anyone noticing.

The profiler test already opens a session, checks the Hash Join plan tree and then closes the window. I want it to go on and call `window.ShowOptions()`. From there it finds the "Pages" tree view directly on the form and selects the "Page" and then the "Print" node under "PostgreSqlProfiler". I search for the "OptionGroup" property grid again after each selection, because the grid may be rebuilt per page. `Single()` also pins down that only one grid is present. The check goes through `TypeDescriptor.GetProperties` on the grid's `SelectedObject`. It asserts that "PaperKind" shows up on Page and "Scale" on Print. Checking property names, not concrete types, keeps the test tied to what the user sees. The options form has to close before the main window.

In the save-and-reopen test, after `OpenDocument` reloads the saved session with two items, I want to assert that the selected tab is the same object as the last tab page. That says a newly opened document lands in the tab the user is looking at. It assumes new documents are added at the end, which I still need to confirm. The product-side fixes, meaning which group each options page binds to and how `OpenDocument` selects its tab, still need a look in the window and options code. These tests only pin down the outcome.